The unique constraint meant to cover a shop and a document together is not applied as intended. The same document id cannot be stored once per shop, as the property comments promise. The database should reject only repeated shop-and-document pairs.

Both doce_Sklep and doce_Document carry an Index attribute with IsUnique and an Order of 1 and 2, but no index name. Entity Framework treats index attributes without a name as separate indexes, one per property, so the Order values do nothing useful. The result is two single-column unique indexes. That makes doce_Document unique on its own, which contradicts the comment that the same document id may appear once for each shop. The composite index the summary describes, led by doce_Sklep so that queries by shop alone can use it, never exists.

I am giving both attributes the same name, IX_doce_Sklep_doce_Document, with positions 1 and 2, so they form one composite unique index with the shop column first. Since the schema changes, a migration probably has to drop the old per-column indexes and create the new one. If existing data holds duplicate pairs, that migration will fail, so the data needs a look first.

A test should confirm that one document id can be saved under two different shops, and that saving the same shop and document pair twice is rejected. Because both columns are nullable, it is also worth checking how rows with null values behave under the unique index.